The scoreboard mediators are hard to read. In the methods that build team rows and player head cells, locals are named `gameObject`, `component` and `component1`. The first hides the script's own inherited `gameObject` inside the loop, so readers can mix up the spawned prefab and the mediator itself. The other names say nothing about what they hold. I want these locals to have names that say what they are: the spawned team object, the head cell, the expedition's image. The scoreboard must look and behave exactly as it does now.

In this mediator's display code, the first loop spawns a team prefab for each entry in `Mission.Teams`. It parents it under `TeamList` and resets its scale, then sets `Team` on its `ScoreBoardTeamMediator` and calls `show()`. The second loop does the same for the sorted vote list, spawning `PreFabPlayer` heads under `expedition` and setting `PlayerItem` and `Vote`. It turns the vote icon on, calls `show()`, and updates the support and stop counts. Further down, the expedition's `Image` is fetched into `component1` and tinted red for `RED` or `ASSASSINATE`, or blue for `BLUE`. Any other result leaves it unchanged.

The problem is naming, not behaviour. The class calls `Instantiate` without a qualifier, so it probably derives from `MonoBehaviour`. That means a local called `gameObject` hides the inherited property for the rest of the loop body. It compiles, but a later edit that means "this mediator's object" would silently get the prefab clone. `component` and `component1` give no hint whether they hold a team mediator, a head mediator or an image. I'll use `teamObject` and `teamMediator` for the team loop, `headObject` and `head` for player cells, and `expeditionImage` for the tinted image. I considered reaching the inherited property through `this.gameObject` and keeping the names, but that keeps the trap in place and still leaves the vague mediator names.

The same pattern is in the team mediator's member and vote loops, so I'll use `headObject` and `head` there too. The head mediator's `show()` keeps its `mAccount` local, whose prefix suggests a field even though it is a local, so it becomes `account`. Other mediators may use the same naming and still need a look. Each rename must cover every use in its scope, including the `ImgVote` activation line and both color assignments.

Nothing observable should change: instantiation order, parenting, scale, the sort, the vote counts, the round text and the colors all stay the same. No new unit test can show a difference. The check is that the project compiles and that a scoreboard with mixed votes and each result type shows the same team rows, head cells, icons and tint as before.